When a game ends, the game-over dialog shows the run's score, coins, experience and high-score mark, but the score is never reported to the leaderboard. The run's record is also not marked as submitted. Finished runs should reach the leaderboard exactly once, so players' results count.

Today GameOverDialog fills its labels from RecordMonitor, toggles highScoreMark from RecordMonitor.isHighScore, and then starts the Done coroutine, which calls onDone after resultDelay. Nothing here sends RecordMonitor.score anywhere. The dialog is the point where every run's record is final, so it is a natural place to report the score. I will call GameService.Instance.ReportScore with RecordMonitor.score and RecordMonitor.LEADERBOARD_ID, and then mark the record with RecordMonitor.Instance.SubmitRecord().

The dialog could be shown more than once for the same record. To avoid a double report, the call is guarded by RecordMonitor.Instance.isSubmitted. Reporting happens before the coroutine starts, so even if onDone fires quickly, the score is already sent. I still need to check that isSubmitted is cleared when a new run begins.

A test should show that one game over reports one score, and that opening the dialog again does not report it a second time.